When a user sets DisplayOutlier with bit 2 on, so that the T2 outlier check is enabled (for example a value of 5 for G and T2), the "T2" annotation on validation samples does not reflect the current model. The check runs before the sample's T2 and its limit are computed, so flags come from stale or default values. T2 annotations should be based on each sample's freshly computed T2 against the current limit, so users can trust them.

Right now the per-sample annotation loop adds "t ", "G " and "N " annotations, and then tests val.lT2[i1] against val.T2limit to add "T2 ". The existing comment admits the problem: lT2 and T2limit are only assigned further down, in the PLS branch, where lT2[i1] is set to lH[i1] * m.Factor. So the T2 test reads whatever val held before. That might be zeros, values from an earlier run, or an unset limit. The G and N tests don't have this problem, because lH and lnH are read there before the annotations are built.

The fix is to move the T2 test to the point where the value exists. I'll put it inside the PLS loop, right after val.lT2[i1] is assigned, using the same DisplayOutlier % 8 >= 4 gate. I considered moving the whole T2 computation up to the annotation loop, but it depends on m.Factor and the PLS-specific context, so keeping the check next to the assignment is less intrusive. I still need to confirm that val.T2limit is set before that loop runs. If it is set inside or after the loop, the comparison would still use a stale limit. A side effect is that non-PLS models will never get a "T2 " annotation, which seems correct since they have no T2. The annotation order does not change: "T2 " is still appended after the other marks, now in a later pass. I'll update the bit-set comment to point to where the test now lives. A test should check that, with DisplayOutlier = 4 on a PLS model, exactly the samples whose lH·Factor is above the limit get "T2 ", and that repeated runs do not carry over stale flags.